The notification emails sent by the worker print dates and times with a 12-hour clock and no AM/PM marker. A time of 14:05 comes out as "02:05", so a reader can't tell whether it means morning or afternoon. This affects the bed-cleaning email's requested date, the order emails (timestamps for ordered, signed and released) and the appointment email. Staff act on these times, so every time in these emails should be shown without ambiguity, in 24-hour form. A stale code comment that describes the 12-hour behaviour should also be corrected.

Every date in these email bodies is rendered with the custom format "MM/dd/yy hh:mm". In .NET custom date formatting, "hh" is the hour on a 12-hour clock with a leading zero. Since the format has no "tt" specifier, the AM/PM information is dropped completely. The comment above the bed-cleaning email already says this outright: 14:05 prints as "02:05". The same pattern appears in several places. There is the bed-cleaning requested date after conversion to the VistA time zone. There are the three timestamps in each order-type branch: DateTimeOrdered, DateTimeSigned and ReleaseDateTime, across the admission-order case, DISCH_ORDER, TRSF_ORDER and ANTIC_DISCH_ORDER. There is also the appointment's AppointmentDateTime.

I could fix this in one of two ways. One is to append " tt" and keep the 12-hour clock. The other is to switch to "HH", which is 0–23. I'm choosing "HH". It keeps the output the same width, avoids culture-dependent AM/PM strings from the thread's current culture, and suits clinical and operational staff reading timestamps. Pulling the format into a shared constant is tempting because the string repeats so often. I'll keep the change to a straight substitution in each spot, though, so the scope stays narrow and easy to check.

The comment on the bed-cleaning block needs editing, not deleting. Its first part still holds: argument {4}, CompletedBy, is always passed but only used when CompletedDate is set, and extra format arguments are ignored. Only the sentence about "hh" becomes false after the fix, so I'll drop that sentence and leave the rest.

Some edge cases don't change. Midnight now prints as "00:xx" rather than "12:xx", and noon prints as "12:xx" either way. The fallbacks to DateTime.UtcNow for a null DateTimeSigned or ReleaseDateTime still apply. Those fallbacks, and the fact that the order timestamps are not time-zone converted while the bed-cleaning date is, are separate issues this task doesn't address. The change only alters how the hour is formatted, not which instant is shown. The "MM/dd/yy" date part and the ":mm" minutes are also unchanged.

Beyond this file, I should probably search the project for other "hh:mm" format strings in emails or logs that have the same ambiguity. This task only covers the notification bodies built here, so anything found elsewhere would be follow-up work. The format strings in the order cases already label their placeholders, for example "DT Released: {5}", so the email templates themselves need no change.

A test should format a known afternoon time, such as 14:05 on a fixed date, through each path. It should assert "14:05" appears rather than "02:05". A midnight value should yield "00:" and a morning value such as 09:30 should be unchanged. For the bed-cleaning path, the test should supply a UTC RequestedDate and a fixed time zone so the converted hour is deterministic. The body-building code sits inside methods that call SendMail.Execute directly, so testing it probably needs either a seam around that mail call or a check of the format behaviour in isolation.